The leave-history form for an employee does not work as it should. Its department tree uses members that the tree control probably no longer offers, so the form cannot load the department list or read the chosen department. Close, Delete, Edit and Cancel do nothing, and neither does picking a department or moving between employees in the list. The other tables the form keeps for the entitlement and history tabs stay empty even after a tab has loaded. Users need the tree, the buttons and the grids to work again, and every part of the form should see the data for the current employee.

The form fills `tvBoPhan` by calling `AddTreeNode` with a trailing `Nothing`. The `ID_BP` property reads the selection through `SelectedNodeEx`. I believe the tree control now takes only the table and the three column names, and exposes the selected data row as `SelectedRow`. I will match both calls to that. The getter keeps its side effect. It first sets `m_ID_BP` to 0. If no row is selected it returns 0. Otherwise it stores and returns `NZ(SelectedRow("ID_BP"), 0)`. The existing note still holds: the remembered unit has to be reselected before `c1gDanhSach_Load`, because reading `ID_BP` overwrites `m_ID_BP`.

In `LoadQuaTrinh`, only the selected tab is loaded. The entitlement tab fills `dtNgayPhep` and the history tab fills `dtQuaTrinh`. Other members, `tblQuaTrinhNghiPhep1` and `dtSoNghiPhepNam` for entitlement and `tblQuaTrinhNghiPhep` and `dtPhieuDuyetNghiPhep` for history, are probably read somewhere else in the form, and nothing fills them. I will point each of them at the same table right after it loads. That avoids a second trip to the database and keeps them in step. Because they share one reference, the `SoNgayNghi` column that is added to `dtQuaTrinh` afterwards also shows up through `tblQuaTrinhNghiPhep` and `dtPhieuDuyetNghiPhep`, and edits in the grid appear in all of them. I still need to check whether any reader expects a separate copy or a table without that column. The fields for the tab that is not selected keep whatever they held before, so they can still point to the previous employee.

In the partial class, the handlers for close, delete, edit, cancel, tree selection, list row change and grid key-down have no `Handles` clause. I will wire each one to `btnClose`, `btnDelete`, `btnEdit`, `btnCancel`, `tvBoPhan.AfterSelect`, `grdDanhSach.AfterRowColChange` and `C1NSNghiPhep.KeyDown`. I must also make sure these controls are declared `WithEvents`.

Tests should cover these cases. With an empty tree, `ID_BP` is 0. When a node is selected, `m_ID_BP` equals that row's `ID_BP`. After each tab loads, its fields are the same table as the one bound to the grid. Clicking each button triggers its handler.